Adding a product to a wish list currently accepts a zero or negative quantity, which leaves meaningless lines on the list. Such requests should fail with a clear "quantity too small" error. A request that leaves the quantity out should still work as it does today.

This handler checks that the product exists, then goes straight to the ReplaceOnAdd logic, which matches lines by product and unit of measure. Nothing checks parameter.WishListLineDto.Qty, so a zero or negative value flows into line creation. I'll reject it right after the product-not-found check, before any matching or replacing starts. The rejection returns CreateErrorServiceResult with SubCode.WishListServiceQtyTooSmall and MessageProvider.Current.Quantity_Too_Small. I'll still confirm that both of those exist and suit this message.

The test is Qty <= 0. Qty is probably nullable, and a null compared with <= is false, so a missing quantity still passes, which is what I want. I don't want a default-to-one rule here. The handler that adds many lines needs the same rule: reject the whole batch if any line is bad, before anything is written. Tests should cover zero, negative, null and positive quantities in both handlers. For the batch handler, a test should also show that one bad line leaves nothing added.